The existence checks in SqlCatPP still call `HFile.TryCheckExistence` and `HDirectory.TryCheckExistence`. The helper library now names these methods `CheckExists`, so the old calls no longer line up with it. The file and folder check and verify helpers need to use the current names and behave exactly as they do now.

`CheckFileExists`, `CheckFolderExists`, `VerifyFileExists` and `VerifyFolderExists` all rely on the same pattern. Each calls the helper's existence test, which returns a bool and an out exception. If the call fails, the code looks at whether that exception is a `FileNotFoundException` to decide between treating the path as missing and raising another error. The helper library's API is being renamed across the project. In the Scripter code, `TryCheckExistence` becomes `CheckExists`, alongside `DeleteReadonly`, `SetReadonlyAttribute` and `HDisposable.Dispose`. This file has to follow, or it will stop compiling against the new helper.

I am keeping the change to a straight rename. The out-parameter signature stays the same, so the `FileNotFoundException` branching and the messages built through `OpFailedExceptionCreator` stay exactly as they are. I could restructure these wrappers on top of some other API, but that would risk changing how missing and inaccessible paths are told apart.

One thing still needs a look: whether `HDirectory.CheckExists` still reports a missing folder as a `FileNotFoundException` rather than a directory-specific exception, since `CheckFolderExists` depends on that. Tests should pin down four cases: an existing path, a missing path returning false or raising the "not found" failure, and any other error still being raised.